On low-memory devices, opening the hero screen with the shard feature unlocked is not covered by any test. The shard selector background in the shard socket panel may show no texture there, or the screen may throw while loading. Add coverage that on such a device the hero screen opens without errors and the selector background texture is loaded.

The hero screen tests run in isolation through Isolated.Run, which calls a static scenario method. Each scenario boots into Explore with feature GUIDs such as HeroMenuFeature, clicks the HeroButton and drives the engine with EngineHost.Run. None of them enables the shard feature or changes the device memory size. The shard selector's background probably goes through a memory-dependent loading path, perhaps a reduced or deferred texture, so a low-memory device may end up with an empty texture and nothing would catch it. I'll add the shard feature's GUID as a constant next to the other feature IDs. Then I'll write a new isolated scenario that sets SystemInfo.systemMemorySize to 512 before booting, which puts the device on the low-memory path.

The test has two jobs. First, it collects story exceptions across the click and five engine frames, and asserts that none were thrown. Second, it finds the selectorbackground transform under the top screen's shard socket and shard selector modules, and asserts that its UITexture has a non-null mainTexture. I'm checking the texture itself rather than only that the object exists, because an object with an empty texture is exactly the failure to catch. The object path is long and tied to the prefab layout, so if the prefab is restructured, Find returns null and the test fails with a null reference instead of a clear message. I accept that cost.